Apps that embed Belralio's pages, such as WmsStandard and SmartManager, each keep their own copy of the list of Belralio view model factories to register. The copies have already drifted: WmsStandard leaves out the message view model factory. Each host should get the full set Belralio needs, and the set should stay in step when Belralio adds a factory.

Belralio's App.Initialize registers its own WelcomeViewModel override, then the six factory interfaces (hub, channel, hub list, profile, user channel, message) with DependencyService. WmsStandard and SmartManager repeat the factory registrations by hand. WmsStandard registers only five, without IMessageViewModelFactory, so any Belralio page there that asks DependencyService for the message factory probably gets nothing. The cause is duplication. Belralio owns the list, but the hosts copy it.

I'll move the six factory registrations into a public static method on App so hosts can call it without building a Belralio App. Initialize will call it as well. The WelcomeViewModel registration stays inside Initialize, because WmsStandard registers its own welcome view model and must not be overridden. Both hosts then switch to calling the shared method. Any other host that copied the list still needs a look. A test should check that every factory interface, including the message factory, resolves after only the shared method has run.